Every module test class that runs on top of Finanzas (Socios, Prestamos, Nomina, ActivosFijos, Tesoreria, and Finanzas itself) carries its own copy of the same setup and teardown. Each one opens an in-memory SQLite connection, registers Finanzas and the USD base currency, migrates, and checks for pending model changes. We want that setup written once and shared, so each test class only declares its own module and any fix lands everywhere at once.

Right now SociosServiceTests implements IAsyncLifetime and does everything itself. It opens a "Data Source=:memory:" SqliteConnection and registers AddFinanzasData with the Finanzas history table, then AddFinanzas and MonedaBaseUsd.Registrar. After that come the Socios data and services. It builds the provider, runs MonedaBaseUsd.PrepararAsync, and migrates FinanzasDbContext and then SociosDbContext. It asserts that SociosDbContext has no pending model changes and disposes the provider and the connection. The other module test classes are identical apart from the module's registration calls, the history table name and which DbContext gets migrated and checked. Copies like this drift apart easily.

I'll put that flow in a generic base class, ModuloSobreFinanzas<TContext>, in the Finanzas test namespace that these files already import. It owns the connection, the Finanzas registration, the preparation, the migrations, the pending-changes assertion and disposal. Subclasses get a RegistrarModulo(IServiceCollection, SqliteConnection) hook where Socios only adds AddSociosData, with its own history table, and AddSocios. FinanzasTests also inherits from it with TContext set to FinanzasDbContext. That means the base must not migrate Finanzas twice or break when the module context is Finanzas itself, so the hook probably needs to be virtual and empty by default. The base also has to expose the provider to the test methods, so their existing uses of _proveedor still need a look. The main thing to keep intact is the order: Finanzas migrates before the module, and the pending-changes check still applies to each module's context.